Reading a stream body as text corrupts multi-byte characters (for example in UTF-8) when a character's bytes fall across a 1 MB read boundary, so large bodies come back with replacement characters. The whole body should decode correctly regardless of where the chunk boundaries fall.

The method rewinds the stream and reads it in 1 MB chunks. It calls coding.GetString on each chunk on its own and appends the result. GetString is stateless, so when a multi-byte sequence is cut at the end of a buffer, the leading bytes decode as invalid. The trailing bytes at the start of the next chunk decode as invalid as well, and each part turns into replacement characters. Short bodies that fit in one read never hit this, which is probably why it has gone unnoticed.

I'm switching to a Decoder from coding.GetDecoder(), because it carries incomplete sequences over between calls. I decode into a char array sized with GetMaxCharCount for the buffer length. After the loop ends, a final flush call with an empty input drains any leftover bytes, so a truncated sequence at the very end still yields a replacement character instead of vanishing silently.

A test should write a UTF-8 body in which a multi-byte character straddles the 1 MB offset and check that the decoded string matches exactly.